Parts of the game's main logic are hard to read. Display strings are run through needless conversions, and values are cast to the types they already have. Object comparisons go through a cast to `object`. Locals use `default(...)` where a plain literal would be clearer, and some names are unclear, such as `ChanceOfSpecialResource1`, `tempObj` and a loop index called `obj`. Please tidy the population purchase display, the special-resource roll in resource gathering, `randomHealthyWorker`, and the raid button setup. Gameplay, odds and on-screen text must stay exactly as they are. This matters so the code can be maintained safely.

Today the population purchase row builds its "max" label from `ConvertToK1(Mathf.Floor((float)population.cap), 100000)` and then wraps the result in `System.Convert.ToString`. The worker cost line does the same around `Mathf.Round((float)calcWorkerCost(...))`. The raid buttons wrap `civSizes[...].name.ToUpper()`, which is already a string, in `Convert.ToString` too. None of these wrappers or casts change anything if the types are what they appear to be. I need to confirm that `ConvertToK1` returns a string, that `population.cap` is a float, and that `calcWorkerCost` returns a float. If any of them were a double, dropping the cast would fail to compile or pick a different overload. Once that is checked, both the casts and the `Convert.ToString` calls can go.

The special-resource branch is the most tangled part. A local called `ChanceOfSpecialResource1` copies the field, is forced to 1 when `ForceSpecialResource` is set, and gets 0.1 added for food with flensing or stone with macerating. It is then compared against `UnityEngine.Random.value`. I'll rename it `chance`, and rename `tempObj` and `tempAmount` to `special` and `specialAmount`. The logic stays the same: the same conditions, the same `1 + 9 * guilds` amount, and the same English and French ticker messages. The food and stone checks currently compare `(object)(obj) == (object)(civData["food"])`, which forces reference equality. I'd rather write plain `obj == civData["food"]`. That gives the same result only if `CivObj` doesn't overload `==` with something other than identity, so I need to look at its definition before relying on it. If it turns out to be a Unity object, its overloaded `==` still agrees with identity for live instances, so the result would be the same.

In `randomHealthyWorker`, the loop index is named `obj` even though it is an int, which reads as if it were a `CivObj`. I'll rename it `i`. I'll also start `sum` at `0` rather than `default(int)`. The loop still adds each killable unit's owned count, truncates the running total to int, and returns the first id whose running sum exceeds the random value scaled by `population.healthy`. It returns an empty string if none does. The raid menu's `RaidAvailable` and `x` get the same literal treatment.

In the raid button disable path, a one-use `fade` local only feeds `tempColor.a`. I'll write `0.3f` straight into the alpha. The button still becomes non-interactable and takes `ResourceValueColor`, with its alpha set to 0.3.

I considered going further, for example collapsing the duplicated French ticker branches or the `!(x <= y)` style comparisons. I'm holding back from that. Those rewrites carry more risk of subtly changing a boundary for little gain, and the stated aim is readability with behaviour unchanged. Keeping the inverted comparisons exactly as written avoids flipping any `<` versus `<=` edge by accident.

For verification, a test should pin the formatted strings. These are the "max" population label, the "-N" worker cost text and the uppercase raid names, checked for a few values around the 100000 K threshold. It should also check that a forced special resource always fires and adds `1 + 9 * guilds` units of the right material. The flensing and macerating bonuses should still apply only to food and stone. With a fixed random value, `randomHealthyWorker` should return the same id as before. It should also return an empty string when no units are owned.